The visual Fensavan controls, which are based on UserControl, need the same link handling that FensavanComponent already provides: address parts, attach and detach, display settings, units and precision, and value and label helpers. Today most of those helpers are protected or private. A control that owns a component, instead of deriving from it, cannot reach them, so the logic would have to be copied. The component also cannot be placed on a form by the designer in the usual way, which means joining the form's container and being disposed with it. Both should work without widening the public API.

FensavanComponent holds all of the per-link logic. Its accessors are getPrecision and setPrecision, setUnits, GetResetValue and SetResetValue, getValueType, getLabelString, getValueAsDouble and acquireAndApplyDisplaySettings. It also has the state checks IsDesignMode, IsSuspended and needsAutoAttach, the component instance getter and setter, and notifyLinkUpdate. These are all protected, so only subclasses can call them. Some are private: SetReadbackValue, getErrorValue and setErrorValue, getDescription and setDescription. The visual controls have to be UserControls, and C# gives them only one base class, so they cannot also derive from FensavanComponent. The workable design is composition. The control owns a FensavanComponent and registers itself as the owner of the transport links, so updates land on its UI thread. For that to work, the owning control must be able to call into the component from outside its class hierarchy.

I don't want to make these helpers public. They are implementation plumbing, and putting them on the public surface would make them part of what component users rely on. Since the control lives in the same assembly, protected internal is the narrowest fit for the protected members. It keeps access for subclasses in other assemblies, so existing derived components keep compiling, and it opens them to the owning control. The former private members become plain internal, not protected internal, because nothing outside the class could reach them before and there is no reason to start exposing them to foreign subclasses now. Members that are already public or otherwise reachable stay as they are.

For designer support, I am adding the conventional constructor that takes an IContainer. It chains to the parameterless constructor, so initialization is identical, and then adds itself to the container. The form's components container then disposes it when the form closes. Dispose(bool) already calls Detach, so a component disposed this way clears its link table and stops receiving updates. That is exactly what should happen when a form goes away. A null container would throw at the Add call. The designer always supplies one, so I am not guarding against null.

The file imports both FensavanTransport and FensavanControl, and the new control code refers to FensavanControl.FensavanLink fully qualified. The unqualified FensavanLink here is probably at risk of becoming ambiguous as more types arrive. A using alias pins it to FensavanControl.FensavanLink without touching every signature, including getValueAsDouble and notifyLinkUpdate. I should still check whether another namespace in scope declares a type with that name.

One subtlety needs a look. IsDesignMode returns the component's own isDesignMode field. An owned component created inside a UserControl may not learn design mode the same way a sited component does. The owning control may need to tell it, or read its own DesignMode instead. The same applies to the auto-attach and initial-pass flags that needsAutoAttach and IsSuspended report. These are now visible to the control, so the control has to use them consistently with the component's own update path.

Tests should pin down a few behaviours. Constructing with a Container adds the component to it. Disposing the container detaches the component, so no further link updates reach it. A subclass in another assembly can still call the formerly protected helpers. The owning control can drive precision, units, reset value, error value, description and label formatting on its component, and it sees the same results the component produces itself. For example, an integer value type drops the fraction in getLabelString, so 3.7 shows as "3".